When Twitter DebugMode is on, the media jobs for a user timeline and for a community sometimes finish without telling anyone that drawing or reading the media failed. An HTTP failure while downloading a pending image leaves no error in the output. Debug mode should only hide the "read" notification. It should never hide errors collected during the run, because debug mode is exactly when those errors need to be seen.

In both the user media path and the community media path, the notification step at the end is wrapped in a DebugMode block. When postSkipCount is 0, or when postTotal is greater than 0, the block does an early `return`. That exits the whole method. Everything after it is skipped, including the part that checks exceptionQueue and writes out the collected errors. So a pending media download that fails and produces a drawing result ends up with its error silently dropped. The intent of those branches, going by their comments, is only "don't send the notification". They were never meant to end the job.

I'll replace each early return with a local `notify` flag that starts true and is cleared under the same two conditions. SendReadAsync and SendReadCommunityAsync will be called only when it is still set. The postTotal recalculation inside the DebugMode block now also runs when notify is cleared, where today the early return skips it. Execution then always falls through to the exception output. Moving the exception handling above the notification would also work, but it would reorder the output and change behaviour outside debug mode; the flag leaves non-debug runs untouched. Both copies need the same fix. A test should enable Twitter:DebugMode, seed a pending media entry whose URL fails, run MediaAsync, and assert that the output contains the HTTP failure message and the "讀取媒體的過程中發生錯誤" text.